In the member balance report, the TOTAL row shows the wrong side. Each member row is labelled correctly: a positive balance reads "Dr" and a negative one reads "Cr". The grand total at the bottom does the opposite, so a net debit total shows as "Cr" and a net credit total shows as "Dr". Anyone reconciling the report gets a total that contradicts the rows above it. The TOTAL row should use the same convention as the member rows, in both variants of the report query.

The report query is built in a StringBuilder, strqry. Its final select unions the per-member rows from #temp2 with a single TOTAL row. For each member row, a case expression labels Balance > 0 as ' Dr' and anything else as the absolute value with ' Cr'. The TOTAL row uses a similar case on sum(Balance), but the suffixes are swapped: a positive sum gets ' Cr' and anything else gets the ABS with ' Dr'. So the total's label is inverted compared with the rows it sums. The same text appears in both branches of the if/else, so both report variants have the bug.

The fix is to swap the two suffix literals in the TOTAL case so that sum(Balance) > 0 gives ' Dr' and the else branch gives ' Cr', matching the per-row logic. I am not changing the sign of the sum or moving the ABS, because the numeric part is already right: a positive sum is shown as is, and a non-positive sum is shown as its absolute value. Only the label is wrong. I am also leaving alone the different cast styles (convert varchar(20) for rows, nvarchar(15) for the total). They are inconsistent, but that is outside this bug.

Edge cases. A sum of exactly zero falls into the else branch and reads "0.00 Cr", which is the same as a zero member row, so the two stay consistent. An empty #temp2 makes sum(Balance) NULL, so the case goes to else and the concatenation yields NULL. That behaviour is unchanged. The nvarchar(15) cast could truncate or fail on very large totals, which is also unchanged. The trailing drop table statements stay where they are.

Nothing else in this file needs to change beyond the two identical spots. A test should build #temp2-style data with a net positive total and check that TOTAL reads "... Dr". It should check that a net negative total reads "... Cr" with the absolute amount. In both cases the TOTAL side should agree with the sign convention of the individual rows, and the test should cover both branches of the if/else.